When the UDP listener fails to bind because port 9001 is already held, or hits any other real socket error, the error is silently swallowed and the app just never receives data. Clicking Salir should also free the port cleanly, without leaving the listener thread running.

Right now the receive loop's catch block shows the error only when `done` is set. The comment says this is so that closing the socket to restart the listener ends the thread quietly. The side effect is that every failure before `done` is set, including a Bind failure on port 9001, disappears without a message. I want to decide by the exception itself instead. Closing the socket on purpose makes ReceiveFrom throw a SocketException with Interrupted (TimedOut under Mono), or an ObjectDisposedException. Those stay silent. Any other SocketException gets shown. Tying this to `done` can't tell a bind failure from a restart, which is why I'm dropping it.

BtnSalir_Click currently only calls Close(). I'll have it close `socket` first, null-checked, so ReceiveFrom returns, the thread exits, and the port is freed. I still need to check whether `done` is used anywhere else. A test should bind 9001 from another process and expect the dialog, then restart, Escape and Salir and expect no dialog.